Scene changes are hard-coded as bare build indices (0, 1, 2) scattered across many scripts, so it is unclear which scene each call opens. Reordering the build settings would silently break navigation. Every scene load should instead name its intended scene in a single shared way.

In ModeselectScript, a Facebook-logged-in player is sent to scene 2 from the start-up check. The FaceBookLogin button also goes to scene 2, and PlayAsAGuest goes to scene 1. The same magic numbers recur in TutorialManager, MainMenuManagerScript, GameManager, PausePanelView, SettingsView, ConnectionLostView and the appwarp listener, sometimes with comments that only restate the index. I plan a single enum whose members carry the build indices, Splash = 0, Login = 1 and Home = 2. Each call site casts it to int, so Application.LoadLevel and the comparisons against Application.loadedLevel keep behaving exactly as they do now. A string scene name is the other option, but that would change the lookup mechanism and risk typos, while an enum stays a pure renaming.

The mapping has to match the current build order exactly, or navigation shifts. InvitationReceived still compares against index 4. That value probably needs its own member later, but I leave it alone here. Comments that mention scene numbers should be rewritten to describe the scenes. A check should confirm that each enum value equals its scene's build index, and that guest and Facebook flows land where they did before.